BuffSubModule does not build. Its server-side paths for adding and removing buffs and for the hurt, scene-switch, death, skill-use and move events call CallRpc_syncAddBuff, CallRpc_syncRemoveBuff, CallRpc_onHurt and similar methods, but nothing in the class defines them. Until the class compiles, nothing that depends on buffs works: item buffs, kill rewards and the buff display. The calls should resolve, and each one should run the matching [ClientRpc] handler so buff state and buff callbacks update as the existing code intends.

Each server-side path follows one pattern. syncAddBuff, syncRemoveBuff and the event hooks (onHurt, onSwitchScene, onDead, onUseSkill, onMove) each call a CallRpc_ method with the same name as a [ClientRpc] method, such as Rpc_syncAddBuff or Rpc_onHurt. The Rpc_ methods hold the real logic: they search buffList, remove a buff by index, or loop over the buffs to fire each callback. The CallRpc_ names are never declared, so every one of those call sites is an unresolved reference. Other new code, such as item usage calling crt.addBuff, relies on this class compiling.

The smallest fix that keeps every caller as it is: declare each missing CallRpc_ method with the same signature the callers use and have it call its Rpc_ counterpart directly. syncAddBuff takes a Buff, syncRemoveBuff takes the ushort index from buffData.index, and the event hooks take no arguments. I make them public because the name suggests callers outside the class may use them, which I still need to check. I could instead rewrite every caller to call Rpc_ directly, but that touches more code and drops the naming pattern the class already uses. Jellyfish follows a similar pattern, exposing NetworkmoveArea as a plain property.

A direct call runs the handler only on the local instance. That is correct on a host, but whether remote clients receive the buff changes through another route still needs a look. A test should check three things: a buff added through syncAddBuff appears in buffList; syncRemoveBuff removes the buff with the matching index and leaves the others; and each event hook reaches every buff in the list exactly once.